Many client scripts, including StarShowPraiseFlowerCtrl, import namespaces they no longer use, such as Data.StaticData and assorted Network and Logic ones. This clutters the files, hides real dependencies, and creates warnings. Behaviour should stay the same, with leaner import lists and nothing broken.

StarShowPraiseFlowerCtrl currently imports PrideLor.Client.Data.StaticData, Network.MsgCS, Network.MsgSC, Network.MsgSC.StarShow and Data.Role.Animation. As far as I can tell, nothing in the class body uses types from these namespaces. Many sibling scripts carry the same leftovers, often Data.StaticData and sometimes odd ones like Network, Data or Packet.LW. The likely cause is copy-pasted headers and types that moved elsewhere. I'll remove the unused usings, one file at a time, and keep every directive that still supplies a type.

The risk is a directive that is only needed for an extension method, an attribute, or a type that resolves by its short name. Dropping it would break the build, or quietly bind the name to a different type. So before removing anything I'll check each namespace against the identifiers the file actually uses, and not rely on IDE greying alone. The check that matters is that the whole client, Unity included, compiles cleanly, with no new errors and no new ambiguous-reference warnings. No runtime behaviour should change.